Several game-run tests start from the same setup: a save at the last monster before a round's boss, with a main hero strong enough to kill it. Each test writes that out by hand, with an off-by-one round value and a comment explaining it. The setup should be expressed once, by round number, so the tests read clearly and cannot drift apart.

Two tests currently open their GameRun.StartWith lambda with the same three assignments: GameSave.TotalRound set to one less than the intended round, GameSave.EnemyIndex set to 9, and SetHeroLevel(0, 300). Inline comments such as "round 5, before its boss" are the only thing tying the stored zero-based value to the round the test means. That is easy to get wrong in the next test someone copies this into. I'll pull the three lines into a small static helper on the test class that takes the round as the player sees it and does the minus-one internally. A doc comment states the intent, so the inline comments can go.

The first test's lambda becomes a one-liner. The second test keeps its lambda, because it also sets StoreRelicsPermanentMultiplier after the shared setup, so the helper has to be a plain call that composes with extra lines rather than a full setup factory. The saved values must stay exactly as they are, TotalRound 4 and 9 and EnemyIndex 9. Both tests' assertions should then pass unchanged, which is the real check that this is a pure refactor.